Several Servo4 processors compare drive and access values against bare literals. Examples are casting the DRIVECOM state to short and checking it against 0, masking access info with 0x001, and checking power against 1. Readers have to rely on comments to know what these numbers mean. Replace them with the named values that already exist so the intent is clear and the code stays consistent.

In this processor the drive-state check casts driveState to short and compares it to 0. A comment explains that 0 means Reserved. The other branches of the same condition already compare against DRIVECOM.Constants members. Further down, the Mand access info result is masked with a bare 0x001 to get bit 0. I want the Reserved check to compare driveState directly with DRIVECOM.Constants.Reserved, which should behave the same provided Reserved's underlying value is 0. I still need to confirm that in the enum. With that in place the explanatory comment can be shortened.

For the bit mask I'll use a named Servo4Constants.Mand_AccessInfo.BIT0_AccessReserved with value 1, so the result and the types stay the same. The exclusive-value processor uses the same mask and should change with this one. So should the power-model check, which ought to use POWER_CONSTANTS.POWER_ENABLED. Tests should cover two things: a Reserved status still leaves SWEnabled unset, and bit 0 extraction still returns 0 or 1 for odd and even values.